The accessor methods in the ChoBase key-value store wrapper, and the core SQLite access code under them, keep storing a call's result in a throwaway local such as `result` or `ret` and then return it on the next line. This is noise that makes simple pass-through methods look like they do more than they do. Tidy it up so each method returns its value directly, with no change in behaviour, exceptions or return values.

Right now GetS, GetI, GetJ, ScanByKey and Remove in this wrapper each assign the call to a local and return that local on the next line. GetS passes GetKey(keyBase, args) to KvsAccesser.SelectByKey. GetI runs Convert.ToInt32 on the string. GetJ runs JsonConvert.DeserializeObject<T>. ScanByKey hands the raw key and direction to KvsAccesser.ScanByKey. Remove calls KvsAccesser.DeleteByKey. None of these locals is used again, so I can return each expression directly. Evaluation order stays the same. Any exception still comes out of the same call: KeyNotFoundException from SelectByKey for a missing key, and a parse failure from Convert.ToInt32 on text that is not a number. I am not rewriting any logic. I considered also folding GetI's `str` into a single expression, but that local sits above a comment explaining the round-trip parse, so I keep it.

The same pattern shows up in the sibling wrapper with `ret` locals, in both core accessor classes around ExecuteNonQuery, and in the connection helper's GetDbPath and GetNewConnection. I tidy those in the same pass so the style matches across the project. One thing to watch: the comment next to the DELETE's ExecuteNonQuery, about returning 0 or 1 because KvsKey is the primary key, must stay right beside the return. This is a pure refactor, so there is no new behaviour to test. The existing tests should pass unchanged: missing-key reads throw, SetI/GetI round-trips, SetJ/GetJ round-trips, the prefix scan still matches a raw prefix, and Remove returns 0 or 1.